The device communication service is awkward to use from tests and call sites. GetDeviceInfo returns six unnamed tuple slots that callers must decode by position. The USB overload of GetDeviceInitCompleted always demands a cancellation token, even when the caller has nothing to cancel. I want both to be easier to call, with no change in behaviour.

Today IDeviceCommunicationService.GetDeviceInfo returns a bare (bool, int?, bool, bool, bool, string). Anyone reading the result, such as a view model or a test double, has to use Item1 through Item6 and remember the order. The order is: initialized, init-completed state, IPS support, BOC log support, BOC status flag, firmware. I name the elements in the interface so callers can use those names. Tuple element names don't change the runtime type, so existing positional callers still compile. The name IsInitComopleted has an unclear spelling, so I should settle it now, before call sites start depending on it.

The USB overload of GetDeviceInitCompleted takes a CancellationToken that is often just CancellationToken.None. I give it a default instead of adding another overload. An extra overload would differ only in the token and would make the ipAddress overload harder to tell apart. Implementations and fakes probably need the same default, because a call through the concrete type doesn't see the interface's default. I still need to check that. Tests should confirm that named access returns the same values positional access did, and that omitting the token works like passing CancellationToken.None.